The paging parameters on the fee-in-month query are named `rn1`/`rn2`, which says nothing about their meaning. The doc comment already describes rows (begin, end]. The names should read as begin and end so callers know what to pass, matching the naming-report queries getting the same rename.

`TableForFeeInMonthList` takes `month`, `rn1` and `rn2` and passes them straight to `GetCostDetailList(month ?? "", 0, false, rn1, rn2)`. The summary above it says Tables[0] holds the (begin, end] rows, so the opaque names disagree with the documented contract. The teacher and student naming paging methods elsewhere use the same `rn1`/`rn2` pair and are being renamed to `begin`/`end` too. I want this method to match them. I'm renaming the parameters only, not changing types or order, so positional callers keep working. Any caller that uses named arguments `rn1:`/`rn2:` would break, so I need to search for those.

I could also rename the parameters inside `GetCostDetailList`, but that is a separate signature. I'll check it on its own rather than assume it uses the same names. Behaviour doesn't change: the same values flow through, and the table removal and count query are untouched. A test only needs to confirm that a known (begin, end] window returns the same rows and count as before.